In the landing competition, the bonus for a fast landing and the bonus for a shorter landing are announced in the result text but never added to the score. The final value, and the check against the target, ignore them. The bonuses should count toward the final score.

Right now, when the landing is processed, the code builds a message listing pointForFastLand and pointForShorterLand. It then sets finalValue straight from this.point and compares it with currentTargetValue. Nothing adds the two bonuses to this.point, so a player can see bonuses that have no effect on whether the target is reached. The fix is to add both bonuses to this.point just before finalValue is taken. That way the stored point total, the final value and the target check all agree. Recomputing the sum separately at each use would be an alternative, but it would let the bonuses drift out of the running total.

Once this.point can jump by the bonus amount, the live display also needs attention. It currently swaps the increment text for live distance and sink rate when num equals pointshowed. I want that swap to happen only after the count-up actually reaches the real total, so the condition should compare num against this.point. I should still check how num and pointshowed are updated elsewhere, because a float equality that never becomes exact would leave the live text hidden.

A test should land with known bonus values. It should assert that finalValue equals the prior points plus both bonuses, and that a landing which passes the target only thanks to the bonuses is counted as a success.